In the image viewer, moving to the previous or next picture leaves the zoom button still showing the old picture's percentage, even though the new picture is shown fresh. Separately, closing the form twice, or closing it without a list, can crash. Both should behave sensibly.

The previous and next handlers wrap _Index around _ListImg and assign the new picture to both myImg and BackgroundImage. They never touch btnClosePage, whose Text is probably where the current zoom level is displayed. The picture changes, but the label keeps whatever percentage the last one had. Other files may also change, so I still need to check whether the zoom state kept elsewhere gets reset on navigation. The minimal fix is to set btnClosePage.Text to "100%" in both handlers, so the label matches the freshly loaded image.

OnClosing clears _ListImg and then sets it to null. A second close, or a form created without a list, then throws a NullReferenceException. Guarding the Clear with a null check fixes that, and the field is still nulled afterwards. Tests should check two things: the label reads "100%" after navigating in each direction, including at the wrap-around edges, and closing with a null list does not throw.